The modifier apply type called `simpleApply` is unclear: the name does not say that the value is added to the stat. It should be renamed `Additive` so that modifier definitions, such as the new session wallet modifiers for Gold and Lives, read plainly. Behaviour must stay the same.

In this file, two places read `modCompField.applyType` and branch on `ModifierApplyTypes.simpleApply`. The first runs when a modifier field's `modValue` is folded into a buffer value. The second runs inside the operand stack handling, where `modCompField` is taken from `operand1.fieldsStack[modValue.modType]`. In both, the branch then looks at whether `valueType.type` is `isPercent`. The enum member is being renamed to `Additive`, so both comparisons have to point at the new name. The branch logic stays as it is, because this is a rename and not a change in meaning.

I would rename the member rather than add an alias, so that nobody can keep writing the old name. Every other use of the enum has to move with it: other scripts, and probably any serialized or inspector-set values that store it by name, which still needs a check. Unity stores enums by their integer value, so the order of the members must not change. A test should show that additive flat and percent modifiers give the same results as before.